Building the averaged summary report crashes or yields NaN when there are no run report files, because it divides by the number of runs. Running report generation a second time also mixes in runs and progress from the earlier session. Both should be handled cleanly.

MakeAverageReport groups the reports by Name and then divides the accumulated totals, such as averageVagonDelayForStation and averageDayCount, by reports.Count. When no run files are loaded, reports.Count is zero. The double field becomes NaN and the integer divisions throw. The existing comment already records this. The simplest fix is to return early when reports is empty, so that no summary entry is built at all. Producing a summary filled with zeros would make an empty session look like a real result, so I prefer to skip it.

MakeReports sets Steps from irw4ReportFiles.Length + 3 but never resets Step or the reports collection. A second session therefore keeps the old runs, averages over stale data, and starts progress from wherever the last session ended. I clear reports and reset Step to zero at the top. Tests should check three things: an empty file set produces no summary and no exception, two consecutive sessions each average only their own runs, and progress starts from zero each time.